Downloading an image adds a spurious procedure when the procedure stream ends exactly at a record boundary: a record made of zeros or leftover bytes is read past the end and kept. Only real records should be kept, and a last record cut short should be padded with zeros.

The do loop fills a fresh byte array of Procedure.MaxProcedureLength by calling RemoteRead one byte at a time. It stores val into the array whether or not anything was read, and then always adds a Procedure. The outer loop only checks numRead afterward. So when the stream ends exactly at a record boundary, the next pass reads nothing and still adds a whole record of whatever val holds. When a record is cut short, its tail is filled with whatever val holds. The existing comment admits this behaviour.

I'll stop the inner loop as soon as numRead is zero, before storing val. I'll add the record only if i is above zero. The array starts zeroed, so a short record is padded with zeros, and an empty one is dropped. The while condition can stay as numRead != 0: after a break it is zero and the loop ends, and after a full record it is nonzero and reading continues. I'll update the comment to match. The test should check that a download using the standard creator yields exactly one procedure, the write-verify procedure, with no zero-filled extra record.